The crash-processing tests that need an installed Android app each write that app's uninstall registry key by hand and then delete it again in their own try/finally. This setup repeats across tests and is easy to get wrong. New submission tests for queued WER reports also need apps installed, sometimes several in one test. I want a single way for any crash test to declare "this app is installed with this version". Its registry entry should be cleaned up automatically when the test ends, so tests stay short and can't leak keys into each other.

Right now TombstoneIsParsedIntoCommonParameters and AnrIsParsedWithItsAppVersion each open Registry.CurrentUser.CreateSubKey under the Uninstall path and set DisplayVersion, plus AndroidVersionCode in the tombstone case. Each wraps the ProcessCrashFile call in try/finally so DeleteSubKeyTree runs even when processing throws. That is why the class carries its own UninstallKey constant and a Microsoft.Win32 using. The upcoming submit tests install two apps in one test, and copying this pattern there would mean nested try/finally blocks.

I'll put this in CrashTestBase, which already owns per-test resources like the temp Folder and the trace listener and tears them down in Dispose. A protected InstallApp takes the app name, the display version and an optional Android version code. It writes the key, writes AndroidVersionCode only when one is given, and records the name in a list. Dispose walks that list and deletes each key tree. This keeps the cleanup guarantee the try/finally gave, because xUnit calls Dispose after every test whether it passes or fails, and it handles any number of apps. The ANR test installs no version code, so the optional parameter keeps its registry contents as they are today. The base file's note that the registry is shared process-wide still applies, so tests must keep running serially.

The tombstone test still has to see version "1.2" with code "34", and the ANR test only "3.0". Their existing assertions on the logged JSON should keep pinning that. Once the inline setup is gone, the test file no longer needs the registry import or the constant. The base class gains the registry import.